When switching the overlay customer with unsaved changes, choosing Yes and then cancelling the save still switches customers and leaves the pending changes behind. If the save does not happen, the current customer should stay selected and the changes should be kept, just as with Cancel.

Right now, in OverlayListObjectChanged, the Yes branch calls SaveCurrentOverlay inside a BusyIndicator. Only OverlayListObjectChangesSaved depends on the result. The switch to the new customer goes ahead whatever SaveCurrentOverlay returns. So when the user cancels the reason dialog, nothing is saved, the customer changes anyway, and the pending edits are lost. That breaks what the user just asked for: they chose Yes because they wanted the changes saved, not dropped.

I want a false result to end like Cancel does. The method returns early before the switch, and I raise NotifyOfPropertyChange for "CustomerOverlayListObject" so the bound selector goes back to the customer still shown. I also need to check that the Cancel branch does the same notification, so both paths look alike in the UI. The early return sits inside the using block, so the BusyIndicator is still disposed. The doc comment and the inline comment need updating to match. A test should check that Yes plus a failed save keeps the current customer and the pending changes, and that Yes plus a successful save still switches.